Several UI builders use numbered local names such as `name2`, `lead2`, `trailing2`, `fix1` and `fix2` that say nothing about what the value holds. These names are hard to read and easy to mix up. Rename them to descriptive names without changing any behaviour.

In SleepKit's row builder, the label built with KitText.Text from `name` is held in a local called `name2`. It is centred vertically, put in grid column 1 and added to the row. The "2" only tells it apart from the `name` parameter and says nothing about the value. I will call it `nameText`, since it is the text element made for the name. The other files have the same pattern, with `lead2`, `trailing2`, `bar2`, `link2`, `age2`, `back2`, `fix1`/`fix2` and `covers1`/`covers2`, and get matching renames such as `shownLead`, `lockFix` and `guardCovers`.

This is a pure rename. The rows should lay out exactly as before: the same column, the same alignment, and the same rule that only a FrameworkElement value is centred. The one risk is a missed reference or a clash with an existing local in the same scope, and the compiler would report either one. Other files probably need the same check, so I will build the whole project. No new test is needed. The existing layout or UI tests should pass unchanged.